The integrations document search no longer compiles. It filters records with RecordStateTypesEnum.Published, but the shared enums have been renamed, and the sibling integration searches now filter on RecordStateTypeEnum.Approved. The file also still imports the mail and audit namespaces, which it does not need. Document search should build again and select records under the same approved-state rule as the organization and point-of-care searches.

The document query includes the document type texts, the organization parents with their texts, and the document texts. It then keeps only rows whose FkRecordStateTypeId equals RecordStateTypesEnum.Published, and only rows that are not deleted and are active. The new organization and point-of-care services filter on RecordStateTypeEnum.Approved together with !Deleted and Active. Elsewhere the code now uses other renamed members as well, such as ChannelTypeEnum and LanguagesEnum.pt. So the old enum name probably no longer exists. I will switch the filter to RecordStateTypeEnum.Approved so that all three integration searches agree.

One thing still needs checking: that Approved maps to the same stored state id that Published had. If it does not, the set of returned documents changes silently. I will also drop the Mail.Interfaces and Audit usings. Before that I need to confirm nothing in the file still refers to those namespaces. The Deleted/Active condition stays as it is, and so does the separate public filter on DocumentActive. A test should seed documents in approved and non-approved states, plus ones that are deleted or inactive. It should then assert that only the approved, active, undeleted documents come back.